After a scene change, stat updates keep reaching the old player's health component, which has already been destroyed. The stat-change event should only reach live objects, so that a scene change leaves no handlers from the scene that ended.

Right now PlayerHealth subscribes an anonymous lambda to the static Inventory.UpdateStats event. The lambda re-reads the Strength and Control levels. Nothing ever unsubscribes it, and an anonymous lambda can't be removed anyway: writing the same lambda again with -= makes a new delegate. Since the event is static, the delegate outlives the component. After a scene change the invocation list still points at a destroyed MonoBehaviour, and every stat update writes into it.

I'll move the body into a named method, ReadStats, subscribe that, and unsubscribe it in OnDestroy. The Start-time read of strength and control stays as it is. The same leak is probably in other scripts that hook Inventory.UpdateStats, InventoryUpdate, VoidPortalMenu.OnClose or input actions with lambdas. Those need the same named-handler treatment. A test should change scene and then assert that every delegate in these events targets a live Object.